When an event's IEC function number is edited, the analog input points that use the same IEC FUN/INF pair should follow the edit. At present they don't. A point whose FUN and INF are the mirror image of the old pair gets rewritten instead, with its values swapped. This corrupts the point configuration.

The loop that propagates an IEC edit to the analog input grid compares DNP3_AInp_FUN against PreEditINF and DNP3_AInp_INF against PreEditFUN. When it finds a match it writes PostEditINF into FUN and PostEditFUN into INF. The comment even says this is the reverse of DNP3IECLoop. As a result, a point holding exactly the edited pair is left untouched, and a point holding the transposed pair gets overwritten with transposed new values. I'll compare FUN with FUN and INF with INF, assign the post values the same way, and drop the misleading comment. I won't keep the swap and correct it somewhere else, because nothing suggests the grid stores the pair transposed.

The test should use two analog points whose pairs are transposed, 160/16 and 16/160. It then edits an event's EVT_FUN to 161. Only the point with FUN 160 and INF 16 should become 161/16, and the 16/160 point must stay unchanged. That pins down both the match and the assignment order.